The toolbar tool that shows the currently selected child tool's icon leaks images. Each time the selection changes, or the tool picks up its first child's icon, a fresh copy of the icon is made and the old copy is never released. In a long-running worklist session this accumulates GDI resources. The tool should release the icon copy it no longer shows, with no change to what the user sees.

Right now, in two places, the tool takes an Image from another tool's SharedProps.AppearancesLarge.Appearance.Image and assigns img.Clone() to its own large appearance. One place is where a child tool becomes the displayed one. The other is where it falls back to Tools[0]. The clone is needed: the comment says that without it all popup menu items would share the same icon. But nothing keeps a reference to the clone, so when the next clone replaces it, the old Image (and its GDI handle) stays alive until finalization, if that ever happens. Every switch of the selected item adds another one.

I'll keep a private field, m_CurrentImageClone, holding the clone this tool owns. In both places I create the new clone, store it, assign it to the appearance, and only then dispose the previous one. That order means the appearance never points at a disposed image while painting. I won't dispose whatever the appearance held before in general: that could be an image this tool does not own, such as another tool's original icon. The field records exactly what we created. Null checks cover the first assignment. One gap is worth a probable look: disposing the last clone when the tool itself is disposed. A test should switch the selected tool repeatedly and check that each replaced clone is disposed, that the current one is still usable, and that the source tool's image is never disposed.